Some rows of controls on the main form do not hold their layout. When the form is narrower than expected, or the system uses a larger font or display scaling, buttons, checkboxes and fields in several grouped rows drop onto a second line. The panels have a fixed height, so the wrapped items are partly or fully cut off. The two numeric inputs for the recording time interval and the image capture interval also change size on their own instead of keeping the size they were designed with. Each row should stay on one line, and these two inputs should keep a stable size, so the form looks and works the same on every machine.

The form is built from many FlowLayoutPanels. Among them are flowLayoutPanel27 through flowLayoutPanel34 and flowLayoutPanel48. None of them sets WrapContents, so all of them use the FlowLayoutPanel default, which is to wrap. Each one has a fixed Size in the designer code. Some are wide and short, such as 748 by 94, 401 by 31, or 731 by 26. The panels are laid out as rows, so a panel only 26 or 31 pixels high has room for a single line of controls.

That is where the trouble comes from. When the children need more width than the panel gives them, the flow engine moves the overflow to a new line below. That can happen with larger fonts, DPI scaling, longer text, or a resize of the parent. The panel does not grow taller, so the new line lands below the visible area and is clipped. The user then sees a button or checkbox vanish, or half of one.

The simplest fix is to tell these panels not to wrap, by setting WrapContents to false on each of them. The children then stay on one line in their designed order. I could also switch on AutoScroll, make the panels bigger, or rebuild the rows as TableLayoutPanels. AutoScroll would put a scrollbar inside a thin row, which looks wrong for a row of buttons. Hard-coding larger sizes only moves the point at which the problem shows up. A full move to another layout is far larger than this problem calls for. The trade-off I accept is that if a row is truly too narrow, its last control is cut off at the right edge instead of dropping down. That fails in a more visible and predictable way, and at least the row itself keeps its position. Some of these panels probably sit inside others, with flowLayoutPanel28 likely holding 27 and 29, so each level needs the setting. Otherwise an outer panel could still wrap an inner one.

The two NumericUpDown controls, recordTimeInterval and recordImageCaptureInterval, currently have AutoSize set to true. That lets the control size itself to its content and font, which conflicts with the rows it sits in. I will set AutoSize to false so that the size given in the designer is used. Everything else about these controls stays the same, including DecimalPlaces at 2 and their Increment settings. I still need to check the Size values set for these two controls in the designer, to make sure they fit their text at the expected scaling.

All of this is property setting in designer code, so no event handlers or logic change. I should still reopen the form in the designer to confirm it keeps the new properties and lays things out as expected. If any code resizes these panels at runtime, or relies on rows wrapping, it needs a look, though that seems unlikely.

This is mostly a visual check. The form should be opened at normal and higher DPI scaling, and shrunk toward its minimum width. The check is that every affected row keeps its controls on one line with nothing hidden below, and that the two interval inputs keep the same size. If there is a UI test harness, it could assert that WrapContents is false on these panels and AutoSize is false on the two numeric controls. It could also assert that every child's bounds stay within its panel's height.